The platoon invite presenter reaches the message hub, the client session and several request types through names that say nothing: the hub's connected check, the subscribe calls, the connection callback and the teardown call, plus the request, payload and failure types used for the platoon refresh, status change and error handling. The hub interface is getting descriptive member names, so this presenter has to follow or it will not build. The result should be a presenter that reads clearly, compiles against the renamed hub and request types, and behaves exactly as it does today.

Right now the presenter obtains its hub from ClientSession via a member whose name is unclear, registers RequestPlatoonData as a connection callback, subscribes nine notification listeners in RegisterNotifications, checks connectivity in HasActivePlatoonService, and in teardown calls some unclear member before nulling the field. The request side is just as opaque: RefreshPlatoon creates a request typed as `all`, the member status change builds a `btt` and creates an `agc` request from it, OnRequestFailed casts the result to `akp`, and both forced requests call an unnamed method before SetAnswer.

The cause is the hub's API. The event listener bridge that implements MessageHub and MessageBus is having its members renamed: the register-callback overloads become Subscribe, the session-callback adder becomes AddConnectionListener, IsConnected becomes public, and the old Shutdown becomes a public Disconnect. Since the presenter calls those members, it has to be updated in step. I'll rename the calls to CreateMessageHub, AddConnectionListener, Subscribe, IsConnected and Disconnect, and use ForceRefresh on the IPlatoonInvites and ChatDataRequest requests. The request types take their readable names too: IPlatoonCallback for the refresh, IPlatoonMemberStatusRequest with a BufPlatoonMemberStatusChange payload for the status update, and PhotonOperation for the failure cast.

I could leave the presenter on the old names by keeping forwarding members on the hub, but that keeps two spellings alive and hides which one is real. A pure rename keeps every call site identical in shape, same generic arguments and same delegates, so the only risk is a name that doesn't line up with its implementation. Whether CreateMessageHub on the client session actually returns something exposing the renamed members still needs a look, since the session's own definition isn't something I'm touching here.

Behaviour must not shift. HasActivePlatoonService still short-circuits on a null hub before asking IsConnected, and teardown still guards for null, disconnects, then clears the field, so calling it twice stays harmless. The order in OnFrameworkInitialized is kept: create the hub, add the connection listener, register notifications, hook the game mode change, then request forced data. ForceRefresh still runs before SetAnswer and Execute on both forced requests. Several names stay unclear and I'm leaving them: the GameModeService `mbn` hook, the `onr` accessor and the `ij` reason enum in OnRequestFailed. They belong to other types and renaming them here would widen the change.

Other callers need the same treatment. The dev message presenter also uses the old hub names and should move to Subscribe and a matching teardown call; the robot shop controller and community presenter are getting similar request and service renames. Anything else still calling the old register or shutdown names on the bridge will fail to compile, which is useful, but the remaining references should still be searched for so none are missed.

A test should pin the contract rather than the names: with a fake hub, initialization registers RequestPlatoonData as a connection listener and subscribes all nine listener types; HasActivePlatoonService is false with no hub and follows IsConnected otherwise; teardown disconnects once and leaves the field null; the forced platoon and friend-list requests call ForceRefresh before executing; and the status change sends a BufPlatoonMemberStatusChange carrying the user name and the chosen role through IPlatoonMemberStatusRequest, routing answers to OnStatusUpdated and failures to OnRequestFailed.